The chart tests exercise individual chart types, but nothing checks that every design type draws correctly with every legend placement. A combination that fails to draw could ship unnoticed. Add coverage that renders every design and legend-location pairing and fails with a clear message naming the broken combination.

Today the test class has a theory over individual chart types such as Pie and Pylamid, and a few fixed-setting tests, but no test loops over ChartDesignType and LegendLocation together. Layout code that places the legend and title around the graph area is probably where a given pairing goes wrong, and a per-type theory never reaches those paths. I'll write one fact that walks both enums with Enum.GetValues, so any value added to either enum is covered without changes to the test. I prefer that to InlineData rows, which would fall behind. I'll also rotate LegendFormat through n % 4 and Direction through n % 2 on a shared counter. That spreads those settings across the runs without multiplying the number of cases.

Each chart is 600 by 600 and holds a column series and a pie series from the existing Sales helper. Figure text is turned on for the first item, so labels are drawn too. The title is set to the design name. The assert checks IsComplete, and its message carries the design, the location and ErrorMessage, so a failure names the pairing.